The generated NSX Policy SHA monitor cmdlets do not build against the current bindings. The `PolicyShaMonitorApi` constructor now takes a fourth argument, and the old three-argument call in each cmdlet's proxy factory no longer matches. The files also carry a pile of stale, duplicated or unused `using` directives that clutter them and may no longer resolve. The cmdlets should compile cleanly again and behave as before.

Right now `CreateApiProxy` builds `PolicyShaMonitorApi` from the `ApiClient` passed twice plus the `IReadableConfiguration`. The bindings' constructor has probably gained a fourth parameter, so that call fails to compile. These cmdlets have no value to supply for it, so I pass `null` explicitly. I'd rather not add a new cmdlet-side setting or reach into the base class for something to feed it. Before doing that, I still need to check in the bindings that `null` is an accepted value for that parameter and keeps the current default behaviour. If it isn't, the fix belongs there.

The same pattern repeats in four sibling cmdlet files in this namespace, so I apply the identical edit to each. I also drop the imports that are unused or duplicated: `Cmdlets.Exceptions` twice, `Policy.Initialize` twice, `Sample`, `Common_Internal`, and the odd `Types.Binding...` and `Runtime.Binding...Cloud.Model` namespaces. Some of those may no longer exist and would break the build on their own. Related cmdlet files need the same cleanup: remove `AutoMapper`, the `Mappers`/`Output`/`Util` namespaces and the `SDK` alias. A test should confirm the project compiles and that a cmdlet still gets a working proxy through `CreateApiProxy`.